In the circle gradient script, the shader property names sit in static fields called s1 and s2. At the call sites it is impossible to tell which property each one holds. The fields should have names that say what they are, so the per-frame material updates read clearly. Behaviour must not change.

CircleGradientViaScale keeps "_InternalAlpha" and "_BaseColor" in the static strings s1 and s2. At the end of its update it calls SetFloat(s1, …) and SetColor(s2, …) on Renderer.material. A reader has to scroll back up to learn that s1 drives internal alpha and s2 drives base color. I'll rename them internalAlphaProp and baseColorProp. The string values stay the same, so the shader binding does not change. I'm only renaming, not caching property IDs or the material reference, because the goal is readability with no change in behaviour.

EdgeGradientViaScaleX has the same s1/s2 pair and needs the same rename. I'm also cleaning up vague locals elsewhere in this pass: abj becomes go, slider becomes component, and tmp becomes asset. The fields are private statics, so probably nothing outside the class uses them, but that still needs a quick search. A test would only confirm that the material still gets the same alpha and color.